The death and ragdoll code in Creature assigns physics layers using bare integers such as 13, 14 and 15. The same kind of magic layer number, and precomputed bitmasks like 8192 and 262144, appear elsewhere in the codebase. Nobody can tell what these numbers mean without checking the Unity layer settings, and renumbering a layer would silently break every one of them. I want every layer reference to use the project's named layer definitions. The change must leave the existing behaviour exactly as it is.

When a creature dies, its animated object is moved to layer 13. Colliders on layer 14 are then destroyed before the ragdoll broadcast. Each ragdoll piece goes to layer 15 in two cases, when it is on layer 0 under the jointed path and unconditionally under SkeletalFallAway, and otherwise to layer 13. These are the same corpse and visual-collider layers that other code refers to by mask. The overlap queries use 8192, which is 1<<13, when they want to include corpses.

The project already has a Layers class that provides masks like AllCreatures and AllItems. I'll rely on it having named indices as well: Corpse for 13, CreatureVisualColliders for 14 and CorpseLimb for 15. That gives one source of truth for both layer assignments and masks. Masks then become (1<<Layers.Corpse) instead of literal powers of two, which keeps the meaning visible. An alternative would be LayerMask.NameToLayer at runtime. That depends on exact strings in the editor settings and adds lookups in hot paths like ragdollizing, so compile-time constants are the better fit.

The same sweep covers the Player checks in traps, KillerCollider and UI, as well as the Walls check in Mushroom. It also covers the decoration layer on detached meshes, the item and no-collide swaps when equipping, and the vehicle shield check in hit detection. Each named constant must equal the number it replaces, otherwise behaviour changes. A good test asserts each Layers value against its old integer and confirms that a killed creature ends up on Layers.Corpse.